The headset mix-volume view calls its slider button "vibration", apparently a leftover from copying another page. Its getter has the same name, so the headset page reaches the mix control through `getVibrationButton`. The main page also has a real vibration tab with its own `getVibrationButton`, which makes the focus-wiring code easy to misread. The mix control and its event handlers should be named for what they are. The headset page should reach it under a matching name. Pointer dragging, focus highlighting and up/down focus links must behave exactly as they do now.

Today the mix-volume view's constructor pins `XYFocusLeft` and `XYFocusRight` of `vibrationButton` to the button itself. It hooks `KeyDown`. It registers pressed, moved and released pointer handlers with handledEventsToo set to true, because the Button swallows those events otherwise. Press records the X position and sets `isPressed`. Move, while pressed, turns the X into a level through `getMixVolumeLv` and calls `setLvUI`. Release clears the flag. The GettingFocus and LosingFocus handlers redraw the current level as focused or unfocused. Nothing is wrong with this logic. Only the names are misleading, and `getVibrationButton` on this view reads just like the main page's getter for its actual vibration tab.

I'm renaming the field to `mixButton`, the public getter to `getMixButton`, and the five handlers to the `mixButton_` prefix. I'm not changing any behaviour. I could keep the old getter as an alias, but callers are few and all inside the project, so a clean rename is simpler and keeps the two meanings apart. The getter has to keep its current property style, since callers use it as a property.

The field comes from the page markup, so its `x:Name` must change with it. The GettingFocus and LosingFocus handlers are never attached in code, so they are probably wired by name in the markup. Those attributes need a look and an update, or the build fails. The headset page uses the getter in `initXYFocus` to set `XYFocusUp` to `volumeView.getRightButton`. It also uses it in `volumeViewDelegate_Escape` to point the right button's `XYFocusDown` back at the mix control. Both have to move to `getMixButton`. The main page's `getVibrationButton` belongs to the vibration tab and stays as it is. In the same pass I'm fixing neighbouring names: `getHeasButton` becomes `getHeadsetButton`, and `setDeadZore` becomes `showViewTip`.

A test should pin down the focus links: down from the volume view's right button lands on the mix control, up returns, and left/right stay on the control. It should also check that dragging across the control changes the level, and that gaining or losing focus redraws it in the right state. A clean build covers any missed reference in the markup.